Two methods in the club match code pull each team's actor out of `ec.ActorsDic` into a variable called `a`. The code then reads it several times, as `a.agentList.Count` and `a.agentList[i]`. That one-letter name makes the agent loops harder to read and review than they need to be. Rename it to something descriptive, with no change in behaviour.

Two places look up a team's actor with `ec.ActorsDic.TryGetValue` and bind the result to `a`. One is the loop over `teamConfigs`, which picks `TeamAName` or `TeamBName` by index and freezes each agent that has a `Character`. The other is the method that takes a `team`, returns early if the team is null or missing from the dictionary, and sets each agent's `StaticPosition` from `team.StrategyRuntime.GetPositionPoint`. In both, `a` gets indexed and counted inside loops, and the name says nothing about what it holds. I'm renaming it to `actor` in both places. That matches the kind of value in the dictionary and reads well next to `agent`.

This is only a rename inside each method's scope. The lookup, the early return, the `Mathf.Min` bound between `agentList.Count` and `Positions.Length`, and the loop bodies all stay the same. Before renaming, I'll check that neither method already uses a local or parameter called `actor` in the same scope, because that would stop it compiling. Since behaviour doesn't change, the existing tests only need to compile and still pass.